The internal helper that works out date-based category axis positions in chart rendering is named UnaryPixelOps, and the name misleads readers. It has nothing to do with pixel operations. It converts category values into date units and steps dates for ticks and crossing points. Please give it a name that says what it does, without changing how any chart renders.

UnaryPixelOps is an internal class holding a workbook reference. Its static helpers GetTuple and GetOperation turn date-unit settings (axis.Barrier, axis.Transparency) into multipliers and compute dates offset from axis.ParamMin, using the workbook's 1904-date option. Its instance methods, such as ForData and Diff, probably check whether series categories are dates and measure their span. In this file it sets tick spacing from the axis length, sets axis.CrossesAt, and sizes category column widths through tickRef. The name suggests image processing, and the region label "PixelOps" adds to the confusion. I am renaming the class and its constructor to TDateCategories, keeping the T prefix used by types like TAxisInfo and TChartOptions, and its region to DateCategories.

This is a pure rename, so signatures, arithmetic and checked casts stay exactly as they are. I considered adding a new class and keeping the old one as a shim, but it is internal, so replacing it everywhere is cleaner. Every reference must change: the constructor calls in axis setup and in the line drawing for non-bubble charts, where null is passed as the workbook; the parameters of ObtainLock, ToDouble and TestEditAlpha2; and the static GetTuple and GetOperation call sites in the tick and label code. A search for leftover UnaryPixelOps references should come back empty. The build passing is the main check, and existing date-axis rendering tests should produce identical output.